Several web service tests check that a find or obtain call returns exactly one item by comparing 1 against the array's Length. xUnit's analyzer flags this pattern and suggests a dedicated collection assertion. We want these tests to state the one-element expectation directly, so the analyzer warning goes away and a failure reports the actual collection contents instead of a bare count mismatch.

In CustomerWebServiceTests, findProject, obtainProjectStatistics and obtainProjectMetrics each call the client with default-constructed loginAPI, filter or project descriptor, and options objects, then run Assert.Equal(1, result.Length). That is the shape xUnit's analyzer complains about, and when it fails the message only says 1 versus N, with nothing about the contents. Assert.Single expresses the intent directly. It fails with a collection-aware message when the array is empty or has more than one element. Assert.Collection with a single inspector would also work, but Assert.Single is the form the analyzer points to and keeps each expression-bodied test on one line.

The same pattern appears in ProjectManagerWebServiceTests, in findCustomer, findUser, findTemplate, obtainCustomFields and the shared statistics, metrics and project tests, so I am converting those together for consistency. A null return would make the old Length access throw. Assert.Single will most likely reject null as well, so the tests should still fail in that case. What each test pins down is unchanged: the stub answers each call with exactly one element. Only the assertion form changes.